The service shutdown code calls its completion source through unclear member names (ralkf, oswpx, fsfru) instead of the usual task-source vocabulary. That makes the shutdown flow hard to read and review. Callers and maintainers need the familiar Task, TrySetException and TrySetResult names, with behaviour unchanged.

Today ShutdownCompletion returns shutdownCompletion.ralkf. The shutdown method either awaits that same member or, on an unexpected exception, logs it and calls oswpx(ex). Its finally block always calls fsfru(VoidResult.tayck). From how these are used, ralkf is the underlying task, oswpx is the try-set-exception call and fsfru is the try-set-result call. The finally runs after the catch, so the "try" semantics matter: whichever outcome is set first wins, and later calls must be harmless no-ops.

This is probably a project-wide rename on the task source type, since the tunnel, listener and channel code move from the same names to Task, TrySetResult, TrySetException and TrySetCanceled. So I am renaming call sites, not adding wrappers or keeping old aliases. Other users of the type still need a look so the build stays consistent. A test should check that ShutdownCompletion completes normally, and that after an exception the first outcome set sticks.